Jobs registered through the job storage during an operation (one-off high-priority jobs and recurring jobs with a priority) have no test that confirms they actually reach Hangfire once changes are saved. A regression here would silently drop or misroute background work. I want the storage tests to cover this: after SaveChanges, a high-priority job should sit in the "high" queue and a recurring job should be registered under its id with the queue its priority implies.

Today the storage tests build a ServiceCollection with AddStorage, the DTO converters and nothing for Hangfire. So nothing in the suite checks that Core.Data.API.JobStorage, when ScheduleHighPriorityJob or ScheduleRecurringJob is called inside Operation, passes the jobs on to Hangfire when ChangeStorage.SaveChanges runs. The job storage probably resolves IBackgroundJobClient and IRecurringJobManager from the container, so the test provider has to register both. Rather than mocking those interfaces, I'll back them with one Hangfire in-memory storage held in a field on the test class. That way I can inspect real queue state through the monitoring API and the storage connection, not assert on mocked calls that would tie the test to which overloads get used. Each test instance gets its own storage, so counts don't leak between tests.

The test schedules one high-priority job and one recurring job "nightly" with Cron.Daily() and JobPriority.Low, then saves. It should pin down that EnqueuedCount("high") is exactly 1, which catches both a lost job and a double enqueue, and that the single recurring job with id "nightly" carries queue "low". That checks the priority-to-queue mapping for both paths, not just that the jobs exist. I still need to check how JobStorage resolves its dependencies, and that the way it maps priority to queue names actually gives "high" and "low".